The local notification scheduling uses hard-coded numbers for the time it takes to refill one life, the maximum number of lives, and the length of an hour and a day. If the game's life settings change, the "lives full" notification will fire at the wrong time, with no warning. Notification timing should follow the game's real life settings and be easier to read.

Right now the full-lives reminder adds 1800 * (5 - Lives - 1) to the time until the next life. That quietly assumes a 30-minute refill and a maximum of five lives. Those values are probably also defined in ApiManager, where the lives logic lives. I expect ApiManager.NextLifeInSeconds and ApiManager.MaxLives to be that single source, and I want to use them here instead of keeping a second copy that can drift out of sync. I need to check that both are integer-compatible so the int arithmetic on nextLifeRefillTime still compiles without a cast. The unlimited-lives reminder uses 60 * 60 and the first Grand Sale offer uses 60 * 60 * 24 * 7. Both should use this class's hour and day second constants, OneHourInSecs and OneDayInSecs, which I should confirm are defined with the expected values.

The behaviour must not change while the settings keep their current values. The comment's worked example (2 lives, next in 600 s, result 4200 s) still describes that case, and with Lives at MaxLives - 1 nothing is added. A test should pin down that 4200 result, the unlimited-lives delay of secondsLeft minus hours times 3600, and the 7-day Grand Sale offset of 604800 seconds.